In the arena, a locked explosive such as the sparkbomb can still be dragged from the explosives bar and thrown onto the field. It should behave like a grenade dropped back on its own button: nothing is thrown. Players should not get explosives they have not unlocked.

The combat test covers only one case today. It drops the grenade back on its own button and checks that the grenade's ammo stays at 2, steps the game, and asserts that no AIRooster exists. Locked explosives slip past this. The level assets build every ground explosive, the sparkbomb among them, with one round of ammo, even though each of them has a levelUnlocked above the arena's level. So a locked button holds a usable charge. I will make ground explosives start with zero ammo, since they are locked at first. I also still need to check whether the ExplosiveButton's drag end refuses a throw on its own when the item is locked or has no ammo, or whether it relies only on the ammo count.

I am extending the existing test and renaming it, not writing a new one, because the pass condition is the same. The test finds the sparkbomb's button, drags it to a spot on the field, steps the game, and then the same no-rooster assertion must hold. Setting the ammo to zero affects other tests. The shop test now buys firebomb ammo and expects exactly one round, which only holds if the firebomb starts at zero.